When a journal entry fails during a batched import into Optima, the caller keeps using the session that failed. Its pending changes can later be saved, and entries added earlier in the same batch vanish without a trace. An OutOfMemoryException is swallowed with no log at all. Every failure should be logged and the failed session dropped everywhere, so the affected entries are sent again on the next import.

The method that adds a dekret catches any Exception, logs it with DeN_IdentKsieg, and opens a new session. It assigns that session only to Sesja, which here is a reference separate from the field, and the comment itself says the caller still holds its own. So in batch mode the caller carries on with the broken session and saves it at the next batch point. The OutOfMemoryException handler is empty: no log entry and no new session.

I will assign the new session to both this.Sesja and Sesja in both handlers, and make the OutOfMemory path log the same message as the general one. Handling it here, rather than leaving it to the caller to notice, means the settlement-conflict retry also runs on the fresh session. That retry still happens only once, because it passes rozliczaj = false. Dropping the session also discards the entries added since the last save, so the caller has to withdraw their log rows in that case. It also needs to save a final partial batch, and I will change it alongside. A test should run the import twice over a batch with a bad middle entry. Afterwards only the good entries should sit in CDN.DekretyNag, and ImpElem should hold one row per saved entry.